Several test classes each carry their own copy of the same helpers. One reads a form's private controls by their designer names. Another runs a job while closing any message box it raises and returns the box captions, so a failing step fails the assertion instead of hanging the run. The serial-line tests now also need to drive MainForm menu handlers under that same protection. I want one shared set of helpers that every test class uses, so the copies cannot drift apart.

Today PxdTests has a private Run. It starts a 300 ms timer that closes every open form from the WinForms assembly, records "box [caption]" and returns the joined captions. PxdTests borrows Field from DialogTests through a using static import. It calls the PXD overview handlers by looking them up with GetMethod and invoking them with a null sender. DialogTests and LicenseTests each declare the same Field, and SerialLineTests uses its own lambda for it. The new AISC scan test has to invoke accElemScanAISC_Click and accElemRefreshAISC_Click on MainForm and catch any box they show. So Run and a handler invoker are needed outside PxdTests.

I could make Run internal and import PxdTests elsewhere, the way PxdTests already imports DialogTests. That would tie test classes to each other for plumbing, so I am moving Field, Run and a handler invoker into one static class that every test file imports. DialogTests must drop its Field copy, or the name becomes ambiguous wherever both classes are imported. PxdTests keeps its DialogTests import for the other helpers it probably still uses, such as ShowLogPage, and its Click keeps using Run. One difference needs a look: the shared invoker passes the form as sender rather than null, so I should check that the overview handlers ignore sender. The existing PXD test should still pass unchanged, with empty box captions and the same V1/V2 overview checks.